In the edit menu, the keeper view shows the glove of whichever keeper is first in the keeper list, not the goalkeeper actually on display. The displayed model and its glove should belong to the same selected goalkeeper, so that equipped items look right.

Right now KeeperButton activates mPlayerKeeper, then takes Ag.mySelf.arrGlKper[0] as the keeper whose item GetAnyItemOfPlayer looks up. The model itself was instantiated in Gameinit from mGoalUNO. So whenever the chosen goalkeeper is not the first entry in arrGlKper, the glove comes from a different keeper than the one shown. The fix is to look the keeper up by mGoalUNO through GetGlkper, so the model and the glove have one source. Reordering arrGlKper would be the other option, but it would fragile-couple list order to selection. If GetGlkper finds no match it probably returns null, and whether GetAnyItemOfPlayer copes with that still needs a look, though the default-glove path may cover it. The doc comment and inline comment also need updating. A test should select a goalkeeper that is not first in the list and check that its glove is the one applied.